The generated Ebx field attributes carry redundant casts that add noise: the field index argument is written as `(int)7` and the trailing metadata argument as `(ushort)(0)`. This makes the class definitions harder to read and review, especially when comparing indices and offsets across related indicator classes. The attributes should read as plain literals, and every field's hash, index, type, offset and flags should stay exactly as they are.

In this file the three packed-bit-array properties are GroundArrowHighlightBitArray, GroundHeightOffsetEnum and GroundArrowBitArray. Each one casts a literal that is already an int when it is passed to FieldIndex, and it also wraps the last EbxFieldMeta argument in `(ushort)(0)`. The int cast does nothing. The zero is a constant, and it probably converts implicitly to the ushort parameter, so plain `0` should bind to the same constructor overload. I still need to check that EbxFieldMeta has no overload where an int literal would pick a different constructor. I only drop the casts. The `(ushort)EbxFieldType...` casts on the type argument stay, because enum-to-ushort needs them, and the `(Type)(null)` also stays.

The same cleanup runs across the sibling Ebx classes: the ground height data, the feedback and color indicators, the view struct, and the icon and meter classes. All of them should get it so the generated style stays consistent. I leave the doc comments alone. A test should pin down that reflection over these properties returns the same FieldIndex values (7, 5, 6 here) and the same EbxFieldMeta offsets (48, 52, 56), type codes and trailing zero. It should also check that serialization output stays byte-identical.